The boolean parameter of SendItemToService is named InformClientWhenFailed, but it does not inform any client. It decides whether a failed send is retried or whether the item is dropped after one attempt. The name misleads anyone reading or calling the method. The parameter, the comment that describes it and its other mentions should be renamed to say what the flag really does.

In SendItemToService, when item.SetQueueItemOnService() returns false, the flag picks the branch. When it is true, the method increments errorCount and takes the retry path. When it is false, the item is given up after one failed attempt and a warning is logged. The comment there says FlushQueue relies on this so it can finish without blocking on retries. Nothing in the method notifies a client. The Korean comment above the method already says the flag means retry on failure. Only the identifier is wrong, so a rename to RetryWhenFailed fits better than reworking the logic.

This is a pure rename with no change in behaviour. The parameter, the condition that reads it, the Korean comment and the English comment in the else branch all need the new name. Callers probably pass the flag positionally. If any caller uses a named argument, it has to change too, and I still need to check for that. No new test is needed, but existing tests should confirm that FlushQueue still drops an item after one failure and that the worker path still retries.